When a project with a logic colour window starts, the window's items do not reliably react to the mouse at first. A click on an item should switch it through the GUI hierarchy and start the template event that its group's states match, just as later clicks do. From the very first frame after the window opens, clicking the low, high, red and green items should set the template's global states to the values those events name. Authors expect the colour window to work as soon as it is shown, not only after its page is changed.

In GUIHierarchyWindowLogicColor.SetContents the window stores the new contents and calls StartContentChange at once. Only after that, when it is initialized and has no data items, does it build them with CreateContentItems. So on the first call the content change begins before any items exist. The new items are also never told which page they belong to. Probably this is why, at start, the items are not placed or hit-testable as the current page expects, so the first clicks do not reach them through the GUI hierarchy.

My fix is to reorder that method. I store the contents, and when it is initialized with no items I create them and then call SetContentIndex with windowLogicColor.contentIndex, so they match the page the logic window holds. Only then do I call StartContentChange, so the change runs over items that already exist. I could instead call StartContentChange a second time after creating the items, or set the index elsewhere in start-up. That would leave the first change running over an empty set, and it would split the page state between two places. Keeping it in SetContents keeps the creation, the index and the change in one order. The paths that do not create items behave as before: when the window is not initialized, or already has items, it still stores the contents and starts the change. The only difference is that the change now comes after the creation check rather than before.

To test this from the outside, the test harness has to write a real project. It needs language data and scene objects beside the service and camera. RunningProject gets a dataXML string and an objects array, and Write passes them through into the English language entry and the scene. The test uses the existing Data with its groups made preserved. It adds a Template object with a TemplateEventManager holding two global states, plus four TemplateEventSetGlobalState children. It also adds a WindowLogicColor whose events map alacsony, magas, piros and zold to those events.

The test starts the project and waits up to 120 frames for the window's animation state to be Opened. It then clicks the centre of each item's button, found from its rect's world corners, in the order Low, Red, High, Green. After each click it checks the whole global state array against the expected pair. This pins both things down: the items take real mouse input from the start, and each click fires the event its pattern names.